The tests that read the UDS TkWinx error file expect the BB number as "02651020", with a leading zero. The reading code now gives "2651020", so the BB read from UdsFps.xml, and from the diag-file loads that fill it, no longer matches these tests. Update the expectations so the suite checks the BB form that is returned now.

Three tests read GetUdsTkWinxErrors.BB. One reads UdsFps.xml directly through ReadTkWinxErrors. One loads RaceAbsM4.fps and checks GetDiagFilePath and the WheelSpeedFL entry. One hits an fps parse error mentioning "line 3" and still checks the PumpMotor entry. Each compares BB to "02651020". The BB value now comes out as "2651020", with no leading zero. This is probably a change in how the reader or the data file handles that field. I need to check which one, since no other code file changes here. Whatever the source, the tests hold stale literals.

I'm only changing the three BB assertions to "2651020". Version "010000" keeps its leading zero, and the C0031 and "Hydraulic unit" lookups stay the same, so this is not a general zero-stripping change. I should confirm that any consumer that prints or compares BB doesn't rely on a fixed eight-character width. Making all three tests expect the same value ensures the direct read and both diag-file paths, including the one that recovers from a parse error, report the same BB.